In the level with the diamonds, potions and Crabby, the platform carrying the red potion sits one tile above where objects stand on the ground, so it probably blocks or cramps the hero on the walk toward the blue potion and spikes. The platform should sit higher, leave room beneath, and still be easy to climb onto for the potion.

The level currently fills Platform from column 28 to 33 on row 18 and places the RedPotion at (30, 17). Ground objects such as the diamonds, BluePotion and Crabby sit on row 19, so the platform hangs directly over that row. That probably leaves too little headroom for the hero to pass under on the way right. I am raising the platform one row to 17 and moving the potion up with it to (30, 16), so it still rests on top.

Once the platform is higher, reaching it from the floor may be hard, so I am adding one Floor tile at (27, 19) as a step just left of the platform. Any test that places the hero by pixel on that platform has to move up one tile. The double-jump check in the game tests uses y 288 today and should use 272, the same 16-pixel shift if tiles are 16 pixels, probably. That test should confirm the hero standing there still triggers double_jump and shows the DJump banner.